The dispatch-user planning offer actions can't yet run through the engine's RunCore path. Creating an offer is one of them, along with update, delete, get-one, list-in-period and favorite week. A workflow that adds an offer to a planning should send the planning id, UTC start and end, closed flag and available capacity to the DispatchUser API after replacing tags. If the API refuses, the refusal should reach the action's server-message handling so the user sees why. If it accepts, the workflow should simply succeed.

The create-offer action already declares its serialized attributes: IdPlanning, DateDebutUtc, DateFinUtc, Fermer, Quantite and EcranAttente. What it lacks is a RunCore override that turns them into an API call. The sibling actions (update, delete, get, list, favorite week) are getting the same treatment. Each one builds a V1 DTO from tag-replaced attributes and sends it through DispatchApiRoutes.Send to RequestApiDestinationEnum.DispatchUser, passing EcranAttente for the waiting screen. I'll follow that shape so create doesn't diverge.

For create, the payload is CreatePlanningOfferCommandV1Dto. PlanningId is the replaced IdPlanning. Start and end go through ToDateTime(context). IsClosed comes from FlowBoolean.FromString on the replaced Fermer. AvailableServiceCapacity casts the replaced Quantite through FlowNumeric to decimal. I expect a PlanningOfferV1Dto back, but nothing downstream needs it: unlike get or list, create does not feed an iterator. So success returns a plain succeeded WorkflowResponse.

On failure I route to ServerMessageMethod, the refusal handler this action uses. Update uses HandleErrorWorflows and the read actions use OnApiResponseAuxiliary, so each action keeps its own error path rather than one shared handler. Two edge cases worry me. An empty or non-numeric Quantite probably fails in the FlowNumeric conversion before any call is made, and unparseable dates go through ToDateTime; both need a look. The new imports cover the DTO and API namespaces. A test should pin down that the command carries the replaced values, including an uppercase-insensitive closed flag. It should also check that a successful send yields Succeeded true, and that a failed send reaches ServerMessageMethod.